In the screenshot capture code, the PNG byte array carries the meaningless name `bar`. This makes the save path harder to read than it should be. Readability cleanup is going on across the project's MonoBehaviours, and this variable should get a name that says what it holds. Behaviour must not change at all.

In ScreenShotHandler, the capture path makes a temporary ARGB32 Texture2D sized to the render texture and reads the pixels into it. It then encodes them with EncodeToPNG, destroys the texture, and writes the result to Application.dataPath plus txtName plus ".png". Afterward it releases the temporary render texture and clears mycam.targetTexture. The encoded array is stored in a local called `bar`, which tells a reader nothing. It reads like a leftover placeholder. I am renaming it to `bytes`, which describes the encoded PNG data and matches the usual Unity idiom for this pattern.

The rename covers two places: the declaration and the File.WriteAllBytes call. The variable is local to this block, so nothing outside it can refer to it. The order of Destroy and write stays exactly as it is. The other clarity edits happening alongside, such as the `speed`/`alpha` rename and dropping redundant `.transform` accessors, are just as mechanical. No new test is needed. A capture should still produce an identical PNG at the same path, and the project should compile cleanly.